The local variable holding the tag lookup result for the player is named `playerObject` in the player-lookup code of LookPlayer and in at least one other script. It should follow one agreed naming convention for GameObject locals, so the lookup reads the same everywhere. Behaviour must not change.

LookPlayer looks up the player in two places. Awake always runs the lookup. The other method, which also sets restingLookPoint, runs it again only when player is still null. Each time it calls GameObject.FindWithTag("Player"), stores the result in a local called playerObject, checks that for null, and then takes the PlayerController component. The name says what the variable holds, but it differs from the GO-suffix style I want for GameObject locals. Another script's Awake has the same block and needs the same rename so the scripts stay consistent.

I am renaming the local to playerGO. I am not pulling the duplicated lookup into a shared helper, even though the duplication suggests one. This task is only about naming, and a helper would change the structure. The null guard, the tag string and the assignment to player stay the same. A simple check is enough: the project compiles and the player reference is still found in both scripts.